The business classes call the field and lookup-table helpers under many different names. Field definitions go through CreateField, GetField, CreateFieldFKey or CreateMDKeyField, and lookup tables go through CreateTableDm, GetTable or GetEmptyData, depending on which module the class sits in. This makes the classes hard to read and hard to keep consistent, and it keeps a spread of near-duplicate entry points alive. Every class, including the guest meal class in OfficeManagement, should describe its fields and load its lookup tables through one consistent pair of calls. Each class's fields and lookup tables must stay exactly as they are now.

In this OfficeManagement class, LoadFields builds a fresh FieldCollection of ten FieldInfo entries: FR_KEY as a Guid, GUEST_DETAIL_ID, MEAL_GROUP_ID, NAME_GROUP_ID, STATUS_EAT_ID and GIVE_NAME_ID as strings, COUNT_GROUP and SERVICE_QUANTITY as Int16, and DAY_DINING and TIME_EAT as DateTime. All are marked not required, and each is produced by FieldManager.CreateField. The lookup method then checks whether Dm_YesNo, Dm_MainResultStatus and Dm_MonneyReason are already in the DataSet. For each one that is missing it calls TableManager.CreateTableDm with the DataSet, the table name, a value column and a name column. The returned DataTable is put in a local and never used, so the helper is assumed to add the table to the DataSet itself.

The trouble is not in what this class does but in the names it uses. Other modules reach the same two managers through GetField, CreateFieldFKey, CreateMDKeyField, GetTable and GetEmptyData. Each module grew its own names, and nobody can tell from a call site whether CreateField and GetField differ or are the same thing. I am moving everything onto GetFieldInfo for field descriptors and LoadLocalizedTable for lookup tables. This class is one file in that sweep.

I am renaming the calls rather than wrapping the old names or adding another layer, because the argument shapes already line up. Here the field call keeps table name, column name, DbType and the false required flag. The table call keeps DataSet, table name, value column and name column in the same order. That makes the change in this file purely mechanical. I keep the IndexOf guards around each lookup table exactly as they are, so a table that another business object has already added to the shared DataSet is not loaded a second time. I also leave the unused locals alone, since removing them is unrelated to this change.

The risk sits in the cross-module cases rather than here. The Digital module currently uses CreateFieldFKey for USER_NO and CreateMDKeyField for MDKEY. If those helpers set a foreign-key or master-data-key marker that plain field creation does not, collapsing them onto GetFieldInfo could drop that meaning. I still need to check that GetFieldInfo covers those cases, or that the marker is set some other way. The same goes for GetEmptyData versus LoadLocalizedTable for DM_EMP: an empty schema and a filled, localized table are probably not the same thing. For this file, CreateTableDm already took the same arguments, so I expect no change in behaviour. Even so, I should confirm that LoadLocalizedTable still adds the table to the DataSet rather than only returning it, because this code relies on that.

Beyond this file, every other class that calls the old helper names has to move over in the same pass, or the build breaks once the old names are retired. The managers themselves probably need GetFieldInfo overloads that cover both the boolean required flag and the PREFIX_COUNT form used in Carrer_Path, plus the three-argument form without a flag used for REGIS_TIME and MDKEY. I also need to decide whether the old names stay for a while as thin forwarders or go away at once. Searching the solution for the old method names is how I will know the sweep is complete.

A test should load this class and check that FieldCollection still holds the same ten fields, in order, with the same DbTypes and all not required. It should also check that after the lookup load the DataSet contains Dm_YesNo, Dm_MainResultStatus and Dm_MonneyReason, each with its expected value and name columns. Running the load twice on the same DataSet must not add duplicate tables or throw.